Serial-numbered fields in the print preview count wrongly. Every time a record is shown, counter labels, barcodes and QR codes move one step, even when stepping back with Previous, and the value keeps growing. It should depend only on the current record: record 1 shows the start value, record 2 the start plus one step, and so on. RFID counters should follow the same up/down setting as the other fields. "Last" should not jump past the end of a bound data table. The Ctrl+arrow shortcuts should do nothing while the matching button is disabled.

Today the refresh code handles a counter label (dataType 2 with scaleType 0) by writing valueStart plus or minus stepSize back into advancedProperty.valueStart, then building inText from the prefix and that new value. The barcode and QR code branches do the same. So the stored start value is the running counter. Each refresh moves it one step, whichever way the user navigates, and the drift builds up. Record 1 never shows the configured start: with valueStart 10, stepSize 2 and prefix "A", the first render is already "A12".

The cause is that the counter is kept as state when it should be derived from position. The RFID branch already does it the right way: it computes valueStart + stepSize × (dataIndex - 1) and leaves valueStart alone. I'll use that formula for labels, barcodes and QR codes, with minus for increaseModel other than 0. Then going back a record shows the previous value, record 1 shows "A10" and record 2 shows "A12". One alternative is to keep the mutation and undo it on Previous. I won't do that, because First, Last and the re-renders would each need their own correction. A pure function of dataIndex needs none.

The RFID branch has a separate bug. It picks the direction with scaleType == 0, while the other fields use increaseModel. So an RFID counter set to count down still counts up whenever scaleType is 0. I'll switch that test to increaseModel == 0 to match. The existing dataIndex <= recordeNumber guard stays as it is.

DT_Last_Click sets dataIndex to the row count, but never below listMin. That floor makes sense for serial-only templates, where listMin probably sets how many virtual records there are. When fields are bound to table columns it sends the user past the last real row. With 3 rows and listMin 5 it lands on 5. The flag that says whether any field is bound (dataType 1) is computed locally in the button-setup routine. I'll make dataFlag a member of the class so DT_Last_Click can read it. With it, bound mode goes to the row count (3) and serial mode keeps the floor (5). The setup routine must assign the member instead of declaring a local, or the click handler will always see false. While I'm in that routine, I'll also fix the first-record branch: today it enables Next and Last even when the table has only one row, and it should disable them and show the gray images.

The keyboard handler calls DT_First_Click, DT_Pre_Click, DT_Next_Click and DT_Last_Click on Ctrl+Up, Left, Right and Down without checking anything. The buttons are disabled at the ends of the range, but the shortcuts ignore that, so the user can probably step outside it. I'll require each button's IsEnabled before calling its handler. That keeps the enabled state in one place. Once the one-row case is fixed there, the shortcuts follow it too.

Edge cases: a negative running value, or a value that keeps decreasing, just formats through ToString as before. Counters with scaleType other than 0 keep their text unchanged and are still re-rendered, as now. Barcodes still need CreateCodeBar after inText is set. Tests should check that Next, then Previous, gives the same text as before. They should check that record 1 shows the start value and that the down direction subtracts. An RFID counter with scaleType 0 and increaseModel 1 should count down. Last should give 3 in data mode and 5 in serial mode for 3 rows with listMin 5. With a single row, Ctrl+Right and Ctrl+Down should do nothing.